In the tracer (vehicle) picker of the main config screen, the local that holds the player's data is named as if it were a clone. The comment right above it says it is a reference, and picking a vehicle writes `CurrentVehicleType` straight into GameManager's player record. Someone reading the rest of the method sees writes to a "clone" and may conclude they are discarded, or may "fix" something that isn't broken. The name should say what the variable is, with behaviour left exactly as it is. This is part of a wider cleanup of misleading local names in the GUI config code.

The method reads `GameManager.Instance.PlayerSelfData` into a local called `playerSelfDataClone`. It then uses that local in several places. It compares `MaxQualifiedVehicleType` against each vehicle type to decide which toggles to show. It compares the stored `CurrentVehicleType` with the picked one so effects, sound and the RPC fire only once per change. It rejects picks above the qualified type, except for `TRaceONCycleFenmenix` or when `hackAllowAllCycles` is set. Finally it assigns `CurrentVehicleType` and activates the model whose index equals the enum's integer value. Nothing clones anything. The existing comment says the local holds a reference, so the assignment lands in GameManager's record.

The problem is therefore only the name. It contradicts both the comment and the actual semantics. The risky line is `playerSelfDataClone.CurrentVehicleType = curVehicleType`. With a "Clone" suffix it reads like a write to a throwaway copy. A reader could then wonder why the player's vehicle ever changes. Worse, they might add an explicit write-back to GameManager or insert a real copy. Either edit would break the once-per-change check, because that check relies on the stored value being the live one.

I want the name to carry the meaning itself, so I'm renaming it to `playerSelfData`. That mirrors the property it is read from. I considered two alternatives. One is dropping the local and writing `GameManager.Instance.PlayerSelfData` at every use. That repeats the singleton lookup about a dozen times and makes the unlock conditions noisier to read. The other is actually cloning the data and writing it back explicitly. That would change behaviour and add a second place where the record must be kept in sync, and this task is not asking for that. I'm leaving the explanatory comment about the reference in place, since it still helps.

There are no real edge cases in behaviour, because this is a pure rename within one method. The only hazard is a missed occurrence. Every read and the single write must move to the new name, or the file will not compile. A leftover reference to the old name would be caught right away; a partial rename cannot silently keep working. I also need to check that nothing else in the method or class already uses `playerSelfData`, so the new local doesn't shadow a field with that name. `curVehicleType` stays as it is, since its name is accurate.

Nothing outside this method depends on a local's name, so no callers change. The same cleanup is going through sibling GUI classes, where locals are named after the opposite of what they hold or after something unrelated. That is why this file changes alongside them. But this file needs nothing from those edits.

A test can't observe a local's name, so what it should pin down is the behaviour the name now describes. Picking a qualified vehicle should leave `GameManager.Instance.PlayerSelfData.CurrentVehicleType` equal to that type. A pick above `MaxQualifiedVehicleType` should leave it unchanged, unless the pick is the Fenmenix cycle or `hackAllowAllCycles` is set. Re-selecting the current type should not trigger the switch path a second time. In practice, compiling cleanly and checking in the editor that switching vehicles still swaps the active model is probably enough for a rename of this size.